The 2D measurement tools misbehave in a few ways. Dragging a Cobb angle's second point puts the dotted line in the wrong place, because it is built from a stale point rather than from the angle's own first point and centre. Clearing the Cobb angle tool mid-drawing or while an angle is hovered leaves it holding on to cleared angles, so later moves and presses go wrong. An angle, text or pixel item dragged off the image should still be picked by a press on it, not start a new drawing. All of these need regression tests.

In the Cobb angle tool, moving point 1 or the centre calls GetCenterPoint1AndPointCenter to refresh the saved `point` before CalculateAndSetPoint3. Moving point 2 skips that refresh and passes in whatever `point` already holds. That value can be left over from an earlier gesture, or from a different angle altogether, so the dotted line ends up in the wrong place. The code comment even describes this reuse as intended, but the geometry only comes out right if point 3 is derived from this angle's own point 1 and centre. So the point-2 branch should refresh `point` the same way the other branches do, and the comment defending the reuse should go.

Clear has a related problem. Its summary says outright that m_CobbAngle and pickedAngle are not reset. After Clear, a drawing that was in progress, or an angle that was hovered, is still referenced even though its actors have been cleared and the list emptied. A following move or press then works on that stale object. Setting both fields to null at the top of Clear is the simplest fix. The alternative, guarding every later use against a cleared object, would spread across the event handlers and would still leave stale references in place.

For the point-2 test I am drawing two Cobb angles, so a value saved from the second one is a real candidate for going stale. I hover point 2 of the first angle and drag it from (4, 14) to (4, 10). Point 3 should then be twice the midpoint of point 1 (14, 4) and the centre (4, 4), minus point 2. That gives (14, -2), so the dotted line spans x 14 to 14 and y -2 to 4. I find the dotted line as the first actor whose property representation is points, and compare its rounded bounds. For Clear, I cover both paths. The first is a press that starts a drawing, then Clear, then a move. The second is a completed angle that is hovered, then Clear, then a click beside the image. After both, GetToolsBySlice should be empty, and neither path should throw.

The pick-after-drag test runs across the angle, text and pixel tools. Each case has the clicks that draw the item, with the first click lying on the item. I drag the item from that spot towards (-3, 3), which is off the image, and record the renderer's prop count. Then I press on the original spot again. If the press picks the item, the prop count stays the same. If the press starts a new drawing, extra actors appear. I wrap each case in the existing Answering("new", true, ...) helper, as the neighbouring tests do.

Other files need changes too. The companion test file is gaining checks that a rectangle or polygon moved whole is relabelled from the pixels now under it, and that a mirror line dragged too short leaves the view so that a new line can be drawn. The fixes for those tools, and for picking an item dragged off the image, probably sit in the respective tool classes, and I still need to look at those.